The public chat page subscribes to the "hide chat page" event through its own logic-event enum. Meanwhile the other UI pages are being moved onto one shared set of game event IDs. If this page keeps its separate ID, anything that raises the hide-chat signal under the shared ID will never reach it. The chat page should react to the same hide-chat event ID as the rest of the codebase.

Right now UIPublicChatPage registers OnHideChatPage against LOGIC_EVENT.HIDE_CHAT_PAGE in its register method and removes it the same way in UnRegisterEvent. Elsewhere, pages such as the battle end, gem reset and relic fight pages are switching individual events to GameEventIDs.EID_* values, so hide-chat should follow. I'll point both the add and the remove at GameEventIDs.EID_HIDE_CHAT_PAGE. Both have to change together. If only one did, the remove would look up a different key, the handler would stay attached after the page goes away, and a later hide event would hit a disposed page. I'm leaving the other chat listeners (whisper member, marquee, new private player) on LOGIC_EVENT. That matches how the other pages migrate a few events at a time rather than wholesale.

What still needs a look: every place that dispatches the hide-chat event should send the GameEventIDs value. If any sender still uses the old LOGIC_EVENT value, the two IDs probably don't share a number, and the event would silently go unheard. A test should raise the shared hide-chat ID and check that OnHideChatPage runs while the page is registered. It should also check that the handler no longer fires after UnRegisterEvent.